When the host sends an unlock-floor or lock-floor command that carries an expiry time, the floor cache ignores that expiry. The handlers log the expiry, but the cache stores the lock or unlock with no end time. A temporary floor unlock or lock should lapse when the host says it does, not stay in force indefinitely.

Right now HandleUnlockFloor and HandleLockFloor call FlrCache.UnlockFloor and FlrCache.LockFloor with null as the third argument, even though each message carries val.Expires, which is already printed in the log line. The cache never learns when the override should end, so a timed override acts as a permanent one. The fix is to pass val.Expires through in both handlers. The surrounding comment sets an order: update the cache first, then recompute masks with UpdateDopGlobalDefaultAccessMasks, then call SendFloorStatus. That order stays the same. The comment mentions a resume handler too, and I should check whether it needs the same treatment.

I need to confirm that the cache methods accept whatever type Expires is, and that a null or absent expiry still means "no end time". Elsewhere, an override whose expiry has passed counts for nothing when global masks are built, which probably reads the stored expiry. A test should send a lock and an unlock with an expiry and check that the stored override carries it. It should also check that an already-past expiry leaves the floor's default access mask as if no override were present.